The guest start-up test stops once auto-login has produced a guest ID. It never checks what a guest sees on the 我的 tab. A guest there should get the login page, and its visitor button should bring them back to the first page, not leave them stuck on login.

In the account start test, the guest arrives via AutoLogin with a non-empty userID, and the test moves straight on to Account.NewUser. So nothing covers the guest path through the bottom tab. Related login entry points are being made consistent alongside this. Both GoLogin callbacks now always record the current scene with setKeyScene and open Scene_Login, instead of branching on talkIds and isShowDialogue. The 我的 tab is another place a guest hits login, so it deserves the same coverage.

I'll add the steps right after the guest ID check and before NewUser, so the user is still a guest. I tap button3Down on UIParentBottomTab, settle because the scene load is asynchronous, and assert Scene_Login. Then I press vistorDown on UIParentLogin and wait until the level is no longer login. I assert Scene_FirstPage exactly, since "anywhere but login" would hide a wrong destination. I'm not asserting the key scene here. Whether vistorDown reads it or always goes to the first page still needs a look.